Nothing today checks that a hero who dies to a monster it cannot damage leaves the monster kill count untouched. Kill achievements should count only monsters that actually die, so a hopeless fight must record no kills. This guards against inflated achievement progress.

The test class already uses helpers like NewGame, Floor, BuyHeroes, WaitFor and NoEngineErrors to drive a real game session. The gap is a scenario where heroes lose. Achievement counters such as _monster_dead_count in InfoCenter.instance._achievementInfo could probably be bumped on the wrong event, for example when combat ends, instead of only when a monster's hp reaches zero. I want a test that would catch that.

I inflate every floor-one monster's _hp to a huge BigInteger so no hero can kill it, then buy one hero. To know the fight has ended without relying on timing, I wait up to 60 until the number of live Hero objects drops below _hero_creat_count. That means at least one created hero is gone. Then I assert that _monster_dead_count[0] is still zero and that the engine logged no errors. The check relies on a dead hero's object being removed from the scene, which I still need to confirm.